Several identifiers across the modules are misspelled, for example adresses, zusaeztze, FertigCommnad, IsTechnicanPickerEnabled, ChangeBillingAdress and AssignDefaltStatus. The typos make the code harder to read and search. They should be corrected to consistent spellings without changing behaviour.

The AddressSelectionPickerPage constructor takes a parameter named adresses. It passes that parameter straight to the AddressSelectionPickerViewModel constructor, which uses the same misspelling before assigning it to Addresses. I want to rename it to addresses in both places so the page and view model agree. The rename is purely local. C# callers that pass the argument by position are unaffected. Any caller that passes it by name, as adresses:, would break, so I need to search for that.

I am doing this alongside other spelling fixes. Some of them are public or bindable members, such as FertigCommnad becoming FertigCommand, IsTechnicanPickerEnabled becoming IsTechnicianPickerEnabled, and AssignDefaltStatus becoming AssignDefaultStatus. Those probably have references in XAML bindings or other classes. Bindings fail silently at runtime rather than at compile time, so I need to check those references by hand. A build is enough to confirm the renames compile. Manually opening the pages is the test that bindings still resolve.